Some boolean checks compare a bool against true explicitly, for example the UseTransportInFinancialDetail mapping in the AutoMapper profile and a control property setter. This is redundant noise and trips analyzer warnings. The checks should read as plain boolean conditions, with mapping output and control behaviour unchanged.

The profile maps FullSpecial.UseTransportInFinancialDetail to a display string: "اعمال شود" when the flag is true and "اعمال نشود" otherwise. It tests this with an explicit comparison to true. That comparison only matters if the property is a nullable bool. In that case a null value falls through to "اعمال نشود". I need to confirm the property is a plain bool before I drop the comparison. Otherwise the bare condition won't compile, and I'd have to decide how null should map instead of hiding the question. If it is plain bool, the ternary keeps the same two outcomes and the same strings.

The same pattern appears in a control setter that checks whether value equals true before creating a Binding. I'll simplify that one too. That relies on the same assumption that the setter takes a plain bool.

A mapping test should check that true gives "اعمال شود" and false gives "اعمال نشود", so the strings and branch order are locked in.